The detail-grid and voucher code in the VTHH screens is hard to read because many local variables have names that say nothing about what they hold, and some say the wrong thing. There are leftover prefixes like dkb_, generic names like dtTemp, strTemp, appendArr and dt (for a DataSet), and a pair where strNoCoTemp holds the debit accounts and strNoCo holds the credit accounts. Please rename these locals so each name states its contents, in line with the naming used elsewhere in the module. Nothing the user sees or the reports receive should change.

In the cost and sale-price routine, the discount rate read from TYLE_CK goes into dkb_tyle_ck. That rate drives dTienChietKhau and the TIEN_CK cell. The other-cost value from CPHI_KHAC goes into dkb_cphi_khac, which then feeds the TIEN_VON total when NHAP_XUAT is 'N' and the TIEN_BAN total otherwise. The dkb_ prefix doesn't match the d-prefixed Vietnamese names declared next to them, such as dThueNhapKhau and dTienChietKhau. So I'll call them dTyLeCK and dChiPhiKhac in the declaration and at every use in that loop.

Several other locals give no hint of what they hold. The account-column loop iterates with strTemp, but the value is a column name, so tenCot fits better. In the MA_DTTH branch, the array of TKNO_/TKCO_ column names is called appendArr. I'll rename it strTK so it matches the array the earlier handler already loops over for the same purpose. Because that handler also uses strTK, I need to confirm whether that name is a field or a local in some enclosing scope. If it is a field, the new local only shadows it inside the branch, which C# allows. If it is a local in the same method, the rename would not compile, and I'd have to pick a different name. In the print path, dtTemp holds the legal-entity row returned by GetDTPhapNhan, so dtPhapNhan describes it, and the existing //phapnhan comment already says as much. In the duplicate-key check, the DataSet is called dt, which suggests a DataTable; ds is the usual name.

The most misleading pair sits in the receipt print code. strNoCoTemp receives the distinct NO accounts and strNoCo receives the distinct CO accounts. A reader could easily assume strNoCo holds both, or assume the two are swapped. I'll rename them strNo and strCo. The key point is that the values still go to the same keys: objData.Params gets "NO" from the string built over the NO column and "CO" from the one built over the CO column. I'll check each assignment and each Params.Add pair by eye, because a slip there would quietly swap debit and credit on the printed receipt.

I'm only renaming, not restructuring. The code also invites other cleanups: TIEN_CK recomputes dTienVon * rate / 100 instead of reusing dTienChietKhau, and the NgUOINHANHANG block has a redundant pair of nested braces. Folding those in would mix behaviour-neutral renames with edits that need their own review, so I'm leaving them alone. Every arithmetic expression, cell name and SQL string stays exactly as it is, with only the identifier swapped.

The same cleanup runs through sibling files. tienTra becomes tienThueTTDB in the excise handlers. The reused text local becomes maLoaiKhoan or sql depending on its role, and dataTableBySql becomes dtDonVi. In TinhTong, tienThue becomes giaTri, and t becomes tongTienHang in TinhTongCong. Each of these renames is local to its method, so I need to check for collisions with existing names there, especially where I now use a name like dtDonVi that may already be declared in the same scope. This file's print method already declares a dtDonVi, for example. A full build will catch any such clash.

Since behaviour shouldn't change, characterisation tests fit best. For a row with a known TIEN_VON, TYLE_CK and CPHI_KHAC, TIEN_CK and the final TIEN_VON (for 'N') or TIEN_BAN (otherwise) should come out to the same figures as before. The MA_DTTH account string should still join the non-blank account cells with commas in the same order. The receipt parameters "NO" and "CO" should still hold the distinct debit and credit accounts respectively. The key-existence check should still return true only when the query returns at least one row.